Callers in the CC (cost-centre) group setup refer to this adapter's query, order and table selectors by their own names: a duplicate check, a list joined with employee names, country ordering and an employee table. Those names don't resolve here today. They should work without breaking existing callers.

The adapter exposes nested enums. The query one has All, EMPNO and GET_EMPCCGRP. The order one ends with LinkNo, LinkComp, EmpCompNo and EmpName. Table has only Selected = 1. The CC setup code probably asks for the duplicate check, the employee-name list, ordering by country and the employee table under different names. Those identifiers don't exist, so the callers can't resolve them. Rather than rename members, which would break every existing caller, I add aliases: Checking = EMPNO, LeftJoinEmployee = GET_EMPCCGRP, LeftJoinCountry = LinkComp, Employee = Selected.

I add each alias after the existing members with an explicit value. That keeps the implicit numbering of the earlier members unchanged and gives every alias the same underlying value as its target, so any switch or comparison handles it like the original. One edge case: since the values are equal, ToString() on an aliased value may print either name. Any code that maps enum names to strings still needs a look. The same aliasing is applied to the sibling adapters. A test should assert each alias equals its target and that the existing members keep their values.